Spreadsheets exported to OpenDocument have several defects. The creation date in the document metadata follows the machine's locale, so it is often not a valid date-time, and a creator name containing characters such as ampersands or angle brackets breaks the metadata XML. The table style that sheets reference does not appear to end up in the written styles, and row (Y axis) header cells are styled like column headers. The export should produce well-formed, standards-conforming metadata on any locale, with correct table and row-header styling.

In the metadata writer, the creation date is built from DateTime.Now.Date.ToShortDateString(), then "T", then TimeOfDay.ToString(). That depends on the current culture. On many locales it yields slashes or dots, and the time part can carry fractional seconds, so it is not the date-time form ODF expects. I'll format DateTime.Now once with the pattern "yyyy-MM-dd'T'HH:mm:ss" under CultureInfo.InvariantCulture, which needs System.Globalization. Reading the clock once also keeps the date and time parts from coming from two different moments around midnight. Creator is appended raw into an element body, so any reserved XML characters corrupt meta.xml. SecurityElement.Escape is already in the framework and handles exactly that, so I'll use it rather than write a helper. A null Creator should still produce an empty element; I'll confirm Escape's null handling matches the current behaviour.

The "ta1" table style is created as a free-standing new XmlItem(). Unless something later attaches it, it probably never reaches the styles output, while the table elements refer to "ta1". Creating it through styleCache.StyleNode.Add() puts it next to the other cached styles. Before doing this I still need to check that no later code adds rootItem to a parent explicitly, because that would now write it twice.

In the Y-header writer, the cell style is looked up with StyleIndex.XHeader, which looks like a copy from the X-header path. The method computes rows under the column headers, so it is the row-header path and should ask for StyleIndex.YHeader with the same alignment.

A test should export a small slice on a non-English culture and check that meta.xml parses and that the creation date matches the ISO pattern. It should use a creator containing "&" and "<", check that the styles contain exactly one "ta1", and check that Y header cells reference the Y header style.